The soundtrack processing method takes its last time value under the name `end`, but it is used as the length of the excerpt: it goes to ffmpeg's `-t` and the fade-out is placed relative to it. Someone who reads the signature passes an absolute end time, which gives an excerpt that is too long and a fade-out in the wrong place. The method's parameters, and the fade helper's, should say plainly that they take a duration, with comments to match, so callers pass the right value. Behaviour should not change.

`ProcessSoundtrack(inputPath, outputPath, start, end, fadeIn, fadeOut)` builds an ffmpeg command with `-ss start -t end`. `-t` is a length, not a position. `GetFadesArguments` gets that same value as `endTime` and places the fade-out at `endTime - FadeDuration`. Because `-ss` comes before `-i`, the output timeline starts at zero, so the fade-out really needs the excerpt length. The maths is right. Only the names are wrong, and they invite anyone reading the signature to pass, say, start 60 and end 90 when they mean a 30-second clip.

The cheapest honest fix is to rename the parameter to `duration` in both methods and reword the fade comment in terms of the end of the excerpt. The other option the code suggests is to keep `end` as a real end time and pass `end - start` to `-t` and to the fades. That would silently change what every current caller with a non-zero start gets. Callers today probably already pass a length, because the output would be wrong otherwise. So renaming matches existing use and the command string stays exactly the same.

In C# a rename only breaks callers that use named arguments such as `end:`, so I still need to search the call sites for that. The worked example in the comment still holds: a duration of 30 with `FadeDuration` 2 gives `st=28:d=2`. A test should pin down that for a given start and duration, the `-t` value equals the duration and the fade-out `st` equals duration minus `FadeDuration`. That probably means exercising the argument building without launching the process.